NPC ships spawned on the map do not fly like the prefab ships do. Their bodies carry no drag, so thrust and torque keep building speed instead of settling at a steady cruise and turn. Traders should fly their route at cruising speed and dock, and an attacking pirate should reach the player and start the battle. This matters because timing and arrival on the map depend on it.

Right now GMManager.CreateNpc adds a bare Rigidbody to each NPC's GameObject. The map ship prefabs set drag on their bodies, and without it thrust keeps accelerating the ship. Speed never settles at the cruising value, and turning torque overshoots as well. I could cap velocity inside the NPC movement code, but the prefab already states the intended physics. So I'll match it by setting drag and angularDrag to 1 on the body in CreateNpc. That way the same thrust settles to the same steady speed and turn rate that authored ships have.

A test should pin down the outcome from start to finish. Trader 2001 should close roughly 40 to 60 units on Newport at (1500,0,0) in 4 seconds. Its cruising speed is a tenth of its 260 warp speed over mass 2, held by drag. No battle should be loading yet. After 9 more seconds, pirate 1001 with willAttackPlayer set should have flown in and loaded BattleScene, with lastBattleNpcId 1 and lastPosition zero. Back on MapScene, a trader placed at (1430,0,0) should dock and drop out of gmNpcs within 3 seconds, since that is its last round.